The lookup methods in GameData for lord skills, dragon skills and monster dragon skills report success even when the requested id has no entry. Callers then go on with an empty result. These lookups should return false when the id is missing, so callers can tell an absent skill apart from a real one.

Each of the three getters first calls m_base_data.InitBaseData with its table name. If that succeeds, it calls TryGetValue on game_lord_skill, game_dragon_skill or game_dragon_skill_monster, ignores what TryGetValue returns, and returns true. For a missing id, TryGetValue sets range to its default value, which is probably null if it is a reference type. The method still says true, so a caller that trusts the bool can dereference nothing or treat an empty entry as real data. The fix is to return TryGetValue's result directly. A separate check for null would also work, but it is more code and wrong if the value type is a struct.

When the table fails to load, the method still returns false, as before. Other getters in this class probably follow the same pattern and are worth a look. I also need to check callers that might rely on always getting true. A test should look up an existing id and expect true with a filled range, then look up a missing id and expect false.